Two small spots in the main WinUI form carry needless ceremony. The group-creation menu handler declares `name` ahead of time instead of inline with its siblings, and `Complete()` copies `callback` into a local before using it. Both should read plainly, with behaviour unchanged.

In `toolStripMenuItem2_Click`, `name` is declared before the `ShowForm` call and passed as a plain `out name`, while `id` and `notification` are declared inline with `out string`. I can fold `name` into the same inline form. The variable is still in scope for the `GroupCreate` call and its lambda, so nothing else needs to change.

In the local function `Complete()`, `callback` is copied into `commCallback`, null-checked, and then invoked. I'll check `callback` and call it directly. The copy only matters if something could reassign `callback` between the check and the call. It is probably a parameter or a captured local of the enclosing method, and that still needs a quick look; if it is captured and reassigned elsewhere, the copy should stay. I prefer a plain check over `?.Invoke` to match the surrounding style. A test should confirm that a null callback returns quietly and that a non-null one receives code 0, an empty message, and the contact array.